Several test classes each keep their own copy of the input script that steers from the title screen to pack 0's level select, and their own copy of the "next row" drag gesture. When the menu timings or gestures change, every copy has to be updated by hand, and the copies can drift apart. RuleTests and MapTests should reuse one shared definition of each.

RuleTests declares its own TO_LEVELS script, which taps through the title, main menu and pack select, plus its own NEXT_ROW drag. MapTests repeats the same TO_LEVELS. PlayTests already holds an identical TO_LEVELS (with the 640 tap), and the class that declares NEXT_ROW, the same as RuleTests' copy, is the one RuleTests will call ResultsTests. That class also has its own TO_LEVELS, but with a 620 tap. The plan is to make PlayTests.TO_LEVELS and ResultsTests.NEXT_ROW internal and have RuleTests and MapTests refer to them. Because they are const strings, RuleTests can still build NEXT_ROW from ResultsTests.NEXT_ROW at compile time and keep using the short name.

I use the PlayTests script and not the ResultsTests one because the 640 timing is what RuleTests and MapTests already use. Switching them to 620 would change their behaviour. In RuleTests, the PRIVATE BindingFlags constant and the System, System.IO and System.Reflection usings are not used, so they can go. I should check that nothing else in the file still needs them. MapTests calls File.Delete, so it has to keep System.IO, probably through its own usings. The tests themselves stay the same. Both tests should still reach the level select and hit the same frame numbers, which shows that sharing the script changed nothing.